The power-frequency statistics in an IEC report are wrong when the report covers a range that does not start at the first record. The minimum and maximum 10-second frequencies, and the times reported for them, can come from the wrong interval, sometimes from one outside the selected range. Even for a full recording, the check for missing (-999) values and the value actually collected point at different records. A report over a range should use only the whole 10-second intervals that begin inside that range, and should give each extreme the start time of its own interval.

In the PFREQ branch I walk the pairs from IECStorage.GET_10sec_array(). Each pair is a one-based record where a 10-second interval starts, followed by a flag value. The loop tests YData[indexArr[i] - 1] against -999f but then adds YData[indexArr[i]]. So the value it collects is one record past the one it checked. Neither index takes startRecord into account. YData is probably only the slice of the selected range, so for a range starting later every lookup lands on the wrong record. Worse, it treats the positions of intervals before the range as if they were in the slice.

The time lookup has its own fault. After Min and Max, I turn the position in freqs back into a pair with indexOfMin * 2. That only works if every pair up to that point produced a value. Once an interval is skipped for being -999, the positions drift and the time and flag come from a different interval. Any interval that the range leaves out breaks this in the same way.

My plan is to index YData at indexArr[i] - 1 - startRecord, both for the check and for the value. I skip pairs whose record lies before startRecord, which also keeps the index from going negative. I keep the loop's upper bound, adjusted by the same offset. As I add each value I also record its pair position i in a parallel list, and the min and max lookups go through that list instead of multiplying by two. I considered a bare per-interval counter, but it would still need fixing whenever a pair is skipped. Keeping the positions is the direct mapping.

When nothing is collected, freqs becomes a single -999f. I give the pairs list a default of 0 as well, so the lookup reads indexArr[0] and indexArr[1], just as indexOfMin * 2 did with index 0. Array.IndexOf still returns the first match, so when a value repeats, the earliest interval in the range wins. num10secs still counts every pair in the index array but the final one, including intervals now skipped for lying outside YData. I leave that count alone but widen its comment to say so. Whether it should count only the range is a separate question I still need to look into.

A test should open a recording of 160 records (32 s) with frequency enabled. That gives whole intervals at 0, 10 and 20 s. It should then build the PFREQ report from record 61 on, which is probably what GetRMSData(Code, 100, 60, …) selects. Only the interval from 20 s falls in that range, so the report's "1mininsttime" entry must equal the recording start plus 20 seconds.